The first brown chest a player opens is supposed to be guaranteed rare or better, but today it can still give a common reward. Opening chests also seems to change the odds of later chests, because the weighting tweaks stay on the shared reward data after a chest is done. What we want: the first brown chest never lands on a common reward, and every chest starts from the reward weightings as authored. Players should get the promised first-chest reward, and the odds should not drift over a session.

In OnFinalSpinStart, the switch on type runs first, and for a brown chest it probably goes through OnBrownChestOpen and records the open. The "first brown chest" check, !Storage.instance.save.hasOpenedABrownChest, is read only after that. If recording the open sets the flag, which the existing comment hints at, the check is always false by the time it runs. Then IncreaseOds(this.rewards, 0, 2, 1) never zeroes the common weight. My fix is to read the first-chest state into a local before the switch and test that local afterwards. Moving the whole odds block above the switch would also work, but I'd rather keep the order the animation event already relies on and change only when the flag is read.

The second problem is in the setup that fills the boost, gold and skin lists. Each list holds the ScriptableObjects that Resources.LoadAll returns, and those are the shared assets. Any weight change from IncreaseOds therefore writes into the assets, and every later chest in the session sees it. I'll Instantiate each loaded item so that every chest works on its own copies. Restoring the weights afterwards is the other option, but it is easy to miss on an early close. The copies lead to two things I still need to check. Any code that compares reward data by reference against the assets would now fail to match. The clones may also need cleaning up, or at least shouldn't pile up noticeably.

A test should open a save's only brown chest and pin down three things. The reward must not be Tier.Common. Exactly one reward must be applied and saved. The weightings loaded from "brown chest rewards" must be unchanged afterwards.